The event handlers in this form have short names that say nothing about what they do, such as gmp, gmq, gmt, gnc and gnq. Nobody can tell which control or event a handler serves without tracing the wiring, and comments that point to other handlers by these names are just as opaque. This makes every fix in the form slow and risky. I want the handlers to have names that state the control and the event they answer, with comments updated to match. The form's behaviour must stay exactly the same.

Right now the form's key, mouse, focus and validation handlers all have short names with no clear meaning. gmp reacts to Enter in the document number box. gmt validates the number only while fvu is set and fvz is not. gmu, gnc and gnj swallow keystrokes other than Enter and Escape when neither fvu nor fvt is set. gmw and gmz only raise the fwf and fwg flags. gnp paints a checkbox AntiqueWhite on entry, and gnq restores fvl on leave. The logic is readable once you find it. The names are not.

The cost shows most in the comments, because they explain behaviour across handlers. The comment on gmy says it waits until gmx or gmz has set fwg. The comment on gnb says fwd is set by gnc. The comment on gnp says gnq puts the colour back. Each of these forces a lookup just to follow one sentence. The cause is naming, not logic, so the fix is to rename and leave every body as it is.

I'll use the usual WinForms pattern of Control_Event, for example DocumentNo_KeyPress, DocumentNo_Validating, ExchangeRate_KeyDown and CheckBox_Leave. That is the form a designer would produce, and a reader can match a name to its wiring at a glance. I could instead add a comment above each handler and keep the names, but the cross-references would still use the opaque names. Renaming also makes the compiler catch every place that uses the old name. I'm leaving the fields (fvu, fvt, fwf, fwg and the rest), gmy, and helpers such as gns alone for now. Their roles are harder to pin down, and changing them in the same step would make a pure rename harder to check.

Some handlers probably serve more than one control. The checkbox handlers take the CheckBox from sender, and the key filter in gmu probably covers several header fields. For those I pick generic names like HeaderField_KeyPress, CheckBox_KeyPress and DatePicker_MouseDown, not one control's name. For gna and gmv, both Return-aware KeyDown handlers that set fwf, the names FirstDate_KeyDown and SecondDate_KeyDown are my reading of which date control each one serves. I need to confirm that against the event subscriptions before I settle on them. If any handler turns out to be attached to controls the new name doesn't describe, I should widen the name.

The subscriptions also have to change. They probably live in InitializeComponent or a designer file, and each += must point to the new method name. I should also search for the old names in strings, in case anything wires handlers by name through reflection, which would still compile but would fail at runtime. Every comment that mentions an old handler gets the new name: in gmy, gnb, gnp and the one inside gmq's body that refers to gmp.

Nothing here should change behaviour, so testing is about making sure nothing moved. The project must compile with no leftover references. Each control must stay attached to the same logic as before. Enter in the document number box still does what gmp did. Typing outside both modes is still rejected except for Enter and Escape. The flags fwf, fwg and fwh are still raised by the same keys and clicks. A checkbox still turns AntiqueWhite on entry and returns to fvl on leave. A quick pass through add, edit and view modes of the form would cover this.